The reset button re-runs the car reset on every frame that a touch or mouse press stays on it, so holding it keeps lifting the car. One press on the button should reset the car exactly once, however long it is held, on both touch and desktop.

In ResetCar, the touch branch counts any touch in Input.touches whose position passes guiTexture.HitTest, whatever its phase. The mouse branch uses Input.GetMouseButton(0), which is true on every frame the button is down. The reset therefore repeats for the whole hold. The existing test pins down that wrong behaviour: "mouse 910 590 2", probably a two-frame hold, expects the player at (0, 6, 0), which looks like the reset running twice. I want the action to fire when the press starts. For touches, that means also requiring t.phase == TouchPhase.Began. For the mouse, it means switching to GetMouseButtonDown(0). I am not adding a cooldown or a "was pressed" flag because the input API already gives the edge I need. I will update the comment next to the touch loop so it describes the new rule.

For the tests, the mouse hold should now expect (0, 3, 0), a single reset. The rotated-car test should send a longer touch, "touch 910 590 5", which is probably a five-frame hold. It should still expect zero euler angles and a position of (0, 3, 0), which shows that a held touch resets once and does not stack. Checking HitTest only on the Began frame means a touch that starts elsewhere and slides onto the button does not trigger a reset. I accept that as correct.